When the fingerprint registration screen for the Hamster reader is opened on an employee who already has fingerprints, and the user closes it with the window's close button instead of Cancelar, the caller does not reliably get that employee's stored fingerprints back. Closing the window that way should behave like a cancel: no messages, and the employee's existing fingerprints returned unchanged.

frmCadastroHamster.ShowDialog(empregado, TipoBotao.Alterar) hands the caller a list of TemplatesBio, and the Cancelar path probably restores or reloads what was already saved for the employee. The title-bar close button skips that button handler. So the returned list is probably null, empty or only half-filled, or the close path shows a message. The editing screen that uses this list could then lose the employee's fingerprints just because the window was dismissed. I want closing through the window to end in the same state as Cancelar, so the fix belongs in the form's closing path rather than in each caller. Duplicating the Cancelar logic there is worse than routing both exits through one place.

The test should pin this down. On SQLite it creates an employer and an employee and stores one Real-type template with Template1 "0a". It sets NBioLeitor to Hamster so this form is the one chosen, and resets the variable in a finally block. It opens the form in Alterar mode and closes it without touching anything. It then asserts that no message text appeared and that exactly one template comes back with Template1 "0a".